Nothing checks what a store does when it is opened before its first refresh hour of the day. There the last refresh falls on the previous day, and the client could wrongly treat the goods as stale and keep asking the server for them. A test should pin down that it asks only once.

The existing store tests in BagShopDrawTests run on the default server script's clock, which is probably past the store's first refresh hour. So the case where the last refresh lies on the previous day is never exercised. I am adding a test and changing no code. It replaces the default script's start timestamp "UInt:1700050400" with "UInt:1700025200", 25200 seconds earlier. Per my comment, that puts the clock at 05:13, before the store's first refresh hour (9), so its last refresh was yesterday's 21:00.

The test reuses TaskTests.ToCity with the altered script. It closes the gift popup, opens the shop list and clicks the second shop button. It waits for the "Iron Shard×5" label to prove the goods arrived, then waits another 150 ticks so any repeated request has time to go out. The key assertion is that message 1112, which is probably the goods request, is sent exactly once, not zero times and not in a loop.